The PVP info detail panel shows the wrong gun image. The sprite name is currently built from the gun's image path rather than from its own table entry, so the image name from the gun table is ignored. The panel should use the table's image name so each gun displays its proper artwork.

Right now the method takes both the image path and the image name from GunTable. It trims the path with StringMng.RightString(…, 4), and then it builds strGunSprite from that already-trimmed path instead of from the name it just read. Both values then get "0001" added through StringMng.Sum before being passed to PrefabCacheMng.InstantiateSprite. As a result, the name lookup is thrown away and the sprite name is just a copy of the path. That copy is also trimmed a second time, because it is derived from the already-trimmed path. The comment above the block describes this overwriting behaviour, so it has to be updated along with the fix.

The fix is to trim strGunSprite from its own value, so the path and the name are each cut from their own source. Everything after that stays the same, including the "0001" suffix and the InstantiateSprite call. I'm assuming RightString with 4 is the right trim for the name field too, since it already mirrors the path handling. Still, the actual values returned by GetGunImageName are worth checking to confirm that. A test should check, for a gun whose table path and name differ, that the sprite name is built from the table name with "0001" appended.